Several test classes built on the shared server stage each carry their own small helpers: one for the hangar screen, one for the reception client, one for checking the loaded level, and one that waits for an object to appear. The copies differ slightly; the reception client, for example, is reached two different ways. The base stage itself repeats the same long lookups. These helpers should live in one place so every test uses the same definitions. Waiting for an object should also be able to wait until it is ready, not only until it exists.

The shared base stage reaches the hangar screen with a full `UnityEngine.Object.FindObjectOfType<UI.SelectCharacterScreen>()` call in two places: once when starting a battle through `OnPressStartBtn` and once in `OpenShop`. It checks `Application.loadedLevelName == "MechAngar"` inline, and `PlayUntilAnswered` spells out `MMO.Client.Unity.Reseption.Rc.Instance`. The test classes then add their own versions. HangarTests has a `Screen` property. BattleEntryTests has an `Rc` property that goes through `Reseption.RcClient.Instance.Rc`, plus a `LevelIs`. The chest tests have a `Shown<T>` and a `using` alias for `Rc`. BattleEntryTests also has a loop that waits for a `ForeignPlayer` whose `View` is set, which `Shown<T>` cannot express.

I plan to move these into the base class as protected static members: `Rc`, `Hangar`, `LevelIs` and `Shown<T>`. I will use them inside the base itself too, so it does not keep its own long forms. Keeping `Hangar` as a property that calls `FindObjectOfType` each time, rather than a cached field, matters. Tests move between scenes (hangar, rules choice, back to hangar), and a cached screen would point at a destroyed object. For `Rc` I will go through `Rc.Instance`, as the base and the chest tests already do. BattleEntryTests went through `RcClient.Instance.Rc` instead. I expect both lead to the same client, but I still need to check that before dropping that path.

For `Shown<T>` I will add an optional `Func<T, bool>` readiness check. Inside the wait I will keep the instance that was found and return it, instead of searching a second time after the wait. A second search could return a different object if several exist, or null if the object went away in between. With no check it behaves as before. With a check, the `ForeignPlayer` wait becomes `Shown<ForeignPlayer>(f => f.View != null)`. The failure message stays the type name followed by "is not shown."

The test classes then lose their local copies and the `using` lines that only fed them: `MMO.Client.Unity.Reseption` in HangarTests and BattleEntryTests, and the `Rc` alias in the chest tests. Their calls switch to the shared names, for example `Rc.IsVip`, `Rc.onReleaseBox` and `Hangar.CurrVehicleId`. In the group test, the local `hangar` variable was taken once and reused across the start, ready and start presses. Replacing it with the property means a fresh lookup each time, which should be fine because the test checks that the level stays "MechAngar". No new test is needed. The existing hangar, battle entry and chest tests are the check, and they should pass unchanged, including the bot test that now waits through the readiness check.